After a player dies twice, the game should show an interstitial ad and then reset the death counter. Today that branch calls into an ads script that this manager never assigns, so the ad never appears. The counter is also never cleared. Players who have not bought "noads" get no interstitial, and that ad revenue is lost.

In GameManager, the interstitial block reads number_death from PlayerPrefs. When it is at least 2 and the noads check allows ads, it calls googleMobileAdsScript.ShowInterstitial() and then deletes the key. The existing comment admits googleMobileAdsScript is never assigned in this class, so the call probably throws before DeleteKey runs. There is a second cause elsewhere. GameOverEvent calls PlayerPrefs.GetInt("number_death", numberDeath + 1) where it means SetInt, so the counter probably never rises. That call needs to change to SetInt alongside this one.

I'll resolve the reference right at the point of use with GameObject.Find("AdsManager").GetComponent<GoogleMobileAdsScript>(). I prefer this to a serialized field, which depends on scene wiring I can't be sure of. If no AdsManager object exists, this still fails, so that scene object needs a look. I'll drop the outdated sentence from the comment.

Tests should cover the continue offer storing number_death as 1. A second death should then reach the interstitial and clear the key.